Starting the stopwatch fails when the user leaves part of the time field blank, for example typing "0130" and never filling in the seconds. Instead of starting, the control throws a conversion error. A blank hours, minutes or seconds part should count as zero, so "0130" with empty seconds starts a 1 h 30 min (5400 s) countdown. Text that really is not a number should still be rejected.

Right now `IniciarCronometro` splits `tValorTempo.Text` on ":" and passes each of the first three parts straight to `Convert.ToUInt64`. When the user leaves a part unfilled, that part is probably empty or made of spaces, since the field is likely masked. `Convert.ToUInt64` cannot parse such a string, so the call throws and `_Tempo` is never set. The doc comment even says any non-numeric part makes the conversion throw.

I'll add a small private static helper, `ConverterSegmento`. It trims the part and returns 0 when nothing is left. Otherwise it calls `Convert.ToUInt64` on the trimmed value, which also handles padding like " 5". I'm not switching to `UInt64.TryParse` with a default of zero, because that would silently turn real garbage like "ab" into zero and start the wrong countdown. Only blanks become zero. The three conversions in `IniciarCronometro` will use the helper, and the rest of the method stays as it is. The doc comment changes to say the text must still split into at least three parts and a blank part counts as zero. A test should set the field to "0130", call `IniciarCronometro`, and check that `Tempo` is 5400, which pins the blank-seconds case.